The amounts sent in the pricing request, the total `TotalGrossTV` and each passenger's `grossTripValue`, are meant to be whole numbers in thousandths. Today they can come out with decimals, floating-point noise or a comma as the separator, depending on the input price and on the server's regional settings. The provider needs a plain integer every time, whatever the machine's culture.

The code already parses the price in a culture-independent way: it swaps "," for "." and parses with InvariantCulture. It then multiplies by 1000 and hands the raw double to string.Format. That formatting step uses the current culture and the default double format. On a server with comma decimals, a non-integer product prints with a comma. Even on an invariant culture, a product that is not a whole number prints with its fractional digits, and 19.99 times 1000 happens to round to exactly 19990 in binary floating point only because the parse error is below half a unit at that size. Very large values could also switch to exponent notation. The trailing .ToString() on the formatted string does nothing either way.

I'll format the product myself with the "0" format string and InvariantCulture before it reaches string.Format. That rounds to the nearest integer and never emits a separator, which is what thousandths should be. Switching to decimal would avoid the noise but would still need the same format call, so rounding at output is the smaller step. The same pattern sits in the other request builder, for both the total and the per-passenger value, so I'm changing it there as well. A test should run under a comma-decimal culture such as de-DE and check that "12,5" gives 12500, "19.99" gives 19990, and "300" gives 300000.